The pop-up animation in GameMsgController is hard to follow because its local names say nothing about their purpose. Two sequences are called seq1 and seq2, and the rise duration is called timeDynamic. A reader has to trace each tween to learn which sequence scales the message and which moves and fades it. Please give these names that describe what they do, so the animation is easier to maintain. Behaviour must stay exactly the same.

The show routine sets the transform's local scale to 0.2 and then runs two DOTween sequences. seq2 scales up to 1.8 over 0.2s and back to 1 over 0.1s. seq1 does a blendable local move of 1.6 on y over timeDynamic (0.2s), holds for 1s, fades mLbMsg over 0.3s, and then calls OnShowFinish. The numbering follows neither the order they run in nor what they do, and "dynamic" says nothing about the duration being the rise time. I'm renaming them to seqScale, seqMove and timeMove. I could have split the durations into named fields, but that would widen the change. A pure rename of locals inside one method keeps the risk near zero.

Because these are method locals, nothing outside the method refers to them, and no other file needs to change. I must rename every use, including the Append calls, the AppendInterval, the callback and both Play calls, and leave every number untouched. The existing comments already describe the move and the total timing, so they stay. seqMove is a slightly loose name because that sequence also does the fade and the finish callback, but it is still far clearer than seq1. Any test only needs to confirm that the timings and the finish callback are unchanged.